The client projects are being merged into one PelneRex.Client assembly. Components like the web events adaptor admin still point their XAML file names and icons at the old assembly names, such as PelneRex.Resonance.Client and PelneRex.Resonance.ClientFramework. Once the old assemblies no longer exist, those pack URIs will not resolve, and the designer view and its icon will fail to load. The admin screen should find its markup and its image in the merged assembly.

WebEventsAdaptorClientAdmin declares its XAML through the ResonancePlugin attribute as "/PelneRex.Resonance.Client;component/WebAdapterAdmin/WebEventsAdaptorClientAdmin.xaml". Its Icon getter returns "/PelneRex.Resonance.ClientFramework;component/images/webstats_64.png". With everything now compiled into PelneRex.Client, the assembly part of each URI has to change. The component path after "component/" stays as it is, so WebAdapterAdmin/... and images/webstats_64.png keep their relative locations. I am only rewriting the assembly segment. I am not adding a central constant or a helper, because the sibling Bitly, Rebrandly, SurveyGizmo, Facebook and widget plugins all hard-code their URIs the same way, and they get the identical rewrite. A shared helper would be a separate refactor. I should still check that webstats_64.png is actually included as a Resource in the merged project at images/, because the icon used to come from a different assembly than the XAML.

While I'm here, several using directives are no longer needed: PelneRex.Plugins.WebAdapters, ClientFramework.Views, Process.Exceptions, Process.Plugins.Adaptors and Process.Serializors. I'm dropping them. In a single merged assembly, leftover namespace imports can cause ambiguous type names. The Bitly client, for example, has to qualify System.Diagnostics.Process for that reason. I will build to confirm nothing in this file still relied on those namespaces. A test should load the plugin metadata, then check that both the XAML and the icon URI resolve against the PelneRex.Client assembly.